The province, county and section combo boxes do not reliably show saved values. Their Zone and tbl_section codes come back as decimals, but several forms still set SelectedValue from an int. Because of that, opening a dossier, a customer request, the settings form or a search result can leave these boxes on the wrong entry or empty, with no error shown. The cascading filters between province, county and section are affected too. Every form should select the stored province, county and section codes correctly. The dossier tests should check this against the values the combos actually hold.

The forms set SelectedValue from int.Parse of the stored code. For example, comprovince in the request and customer forms, comstate and txtprovince in settings, and combostan and combshahrestan elsewhere all work this way. One existing comment notes that Mono matches SelectedValue only against a value of the same type. The codes are decimal, so an int never equals a boxed decimal and the selection silently fails. Fields assigned straight from the row, such as city_id and section_id, probably already pass a decimal. I could force the lookup tables or columns to int, but that means touching the data layer and every query that fills these combos. Parsing to decimal matches what the value member already holds, and it is a local change in each form. I also update the comments so they no longer say int.

The dossier tests in this file have the same int assumption. Assert.Equal(1001000, SelectedValue) compares a boxed int with a boxed decimal, and that fails even when the right item is selected. Assigning province.SelectedValue = 11 would not select anything under the same matching rule. Casting r["sectionCode"] with (int) throws on a boxed decimal. The ShahrCode read back through bll.Getview after adding a section is also decimal. All of these literals become decimal, and the casts become (decimal).

The tests should pin down several things. The saved county comes back selected on reload. Choosing province 11 narrows the county list to کرج and the section list to 1000000002. Going back to province 10 and county 1001001 gives section 1000000001. A newly added section is stored under ShahrCode 1001001, and adding the same name again is rejected as a duplicate. The settings and request tests get the same decimal literals. A search-form test should check that entering a property or applicant row shows its province, city and section. That covers the path that uses decimal.Parse on province.